A user who loses work on the design canvas, say after a crash or a forced close, gets no offer to restore it, because draft recovery is not built into the main view. The dormant code would not help if it were switched on. It sends every draft to the remote boot repair module, shows a diagnosis-style prompt, and never reopens the design.

What is wanted: when the main view loads, the user sees their pending design drafts. A draft they restore opens in a design tab under my data with its content. Drafts they skip stay reachable from the recovery reminder.

Today the whole recovery block in this view model is behind CANVAS_RECOVERY, so none of it compiles. If it were enabled, CheckRecoveryDrafts would do four things. It would build an owner HWND through WindowInteropHelper, falling back to IntPtr.Zero. It would clear the deferred drafts and hook DeferredDraftsChanged. It would then call CheckAfterMainLayoutAndRaise with a callback that runs CanvasRecoveryReminderCmd. That command takes the first pending draft as the latest. It calls OpenRecoveryDraft, which only selects the cls_DataBaseID.RemoteBootRepair item, and opens CanvasRecoveryChoiceWindow, sometimes with a title about choosing a vehicle and resending diagnosis commands. The draft's content is never used. Those behaviours belong to another product, so dropping the #if alone would be wrong.

The canvas side now keeps a draft as pattern text with its panel and view. My data can also open a design in a design tab. So I make OpenRecoveryDraft select the "UserData" module and hand the draft to userdataviewmodel.OpenRecoveryDraft, returning what that reports. The lookup order stays as it is: top-level items first, then the first item's children, with names trimmed. I still need to check that the my data menu entry really carries ModuleName "UserData". The my data view model also needs the OpenRecoveryDraft method, which should reload the draft into a design tab through the canvas's RestoreRecoveryDraft.

I will not keep the list-and-dialog logic in this view model. Building the list window here was how the old code ended up with the first-draft guessing, the alternate title and the double module selection. Instead, CanvasRecoveryStartup gets CheckAndPrompt(owner, callback) for the startup check and ShowDeferredDrafts(owner, callback) for the reminder. Each shows the list and calls back per restored draft. HasDeferredDrafts replaces HasPending as the single notion of "found at start, not yet restored or deleted". The owner becomes a plain Window: Window.GetWindow(MainViewCtrl), else Application.Current.MainWindow. That drops the interop try/catch. Application.Current.MainWindow can still be null, so CheckAndPrompt has to accept a null owner; that needs a look. I also stop calling ClearDeferredDrafts before the check, so whether CheckAndPrompt resets the deferred set itself needs confirming. The check is posted with Dispatcher.BeginInvoke so the list appears after the main layout has finished.

The DeferredDraftsChanged handler used to execute the reminder command, which meant any change could pop a modal dialog, possibly while another was open. It should only post RefreshCanvasRecoveryReminder to the UI thread. Keeping the detach-before-attach pair matters because ViewLoaded can run more than once. ViewUnLoaded still detaches, so the static event does not keep this view model alive. The reminder command keeps CanExecute tied to HasDeferredDrafts. It opens the deferred list over the owner window and refreshes visibility afterwards, so the reminder hides once nothing is left.

There are edge cases in OpenRecoveryDraft. A null draft returns false. A missing UserData item returns false without switching modules. If my data is already selected, the setter does nothing but the draft must still open, which is why the result now comes from the my data view model rather than a fixed true. Removing the #if also affects the using for CanvasView.Recovery and the header comment, which should describe the new flow.

Tests should pin down these cases:
- Restoring a draft selects my data and opens a design tab holding its pattern.
- Ignoring the list leaves HasDeferredDrafts true and the reminder visible.
- Restoring or deleting every draft collapses the reminder.
- Calling ViewLoaded twice leaves exactly one DeferredDraftsChanged handler, and ViewUnLoaded removes it.
- A null draft, or a menu without a UserData item, makes OpenRecoveryDraft return false.